A date-range dump of the clock's records that wraps past the start of memory can read some addresses twice, so the same records come back more than once. One scan should read every address exactly once, address 0 included, and stop after one full pass of memory.

The scan walks backward from the read pointer in blocks of 90 records. Near address 0 it reads the remaining readP + 1 records, then wraps to the last 90 records of the buffer and keeps walking down. `i` adds up the records requested, so the scan ends after roughly one pass of `capacity`. The final block is still a full 90, though. Once `i + count` goes past `capacity`, that block runs down into addresses the scan already read, at and below its starting point. Those records get dumped a second time.

I'll trim only the last block. When `i + count > capacity`, I raise `readP` by the excess and set `count` to `capacity - i`. The block keeps its top and loses its bottom, and the total comes out at exactly `capacity`. Cutting the top instead would leave those addresses unread. An exact fit needs no trim. The loop's end condition probably keeps `count` positive, but I'll check it. Tests should wrap from a low read pointer and from a range near the top of memory. Each one checks that the expected IDs appear exactly once and that the record at address 0 is among them.